This form still refers to the old WPF Toolkit grid types (Microsoft.Windows.Controls) for the results grid's Notes column and its BeginningEdit handler. The project now uses the framework's built-in DataGrid, so these references no longer match the grid it declares. The form should build and behave as before on the built-in grid.

The form casts the Notes column, fetched with dgResults.ColumnFromDisplayIndex(7), to the Toolkit's DataGridTextColumn so it can set its EditingElementStyle. The dgResults_BeginningEdit handler takes the Toolkit's DataGridBeginningEditEventArgs. Once dgResults is the built-in System.Windows.Controls.DataGrid, the cast and the handler signature name the wrong types. I'll fully qualify both with System.Windows.Controls. I won't rely on a using directive, because the other forms are now qualifying Window as System.Windows.Window, which suggests bare names are ambiguous in this project.

Behaviour stays the same. The column is still found by the hardcoded index 7, and the edit rule still compares display indexes, so both stay tied to the XAML column order. The XAML probably needs to be checked so it declares the built-in DataGrid and its columns, and so the handler is still wired to the grid's BeginningEdit event. A test should confirm that the Notes column's editing style applies the configured MaxCharactersForGeneralNotes limit. It should also confirm that Date Requested and Notes can still be edited only on rows that are already selected.